On the game-over screen, tapping Statistics does nothing, so players cannot see how they have done in a game. The statistics popup exists but still uses the old localization, statistics and closing calls, and it is never built into the scene or opened. Tapping Statistics should open a popup for that game and difficulty. The left side should show upper-cased titles for time, rounds won, rounds lost and bounties left incomplete. There should be one column per player listing that game's kept statistics, and Ok or Close should dismiss it.

The popup's Open fills four left-column tiles with Localization.ToUpper(Localization.Get(key)). It asks StatisticsTracker.GetText with gameInfo.Name for each right-hand tile, and DoClose calls Close(-1). Those calls probably do not match what the project now offers. Text goes through I2's ScriptLocalization, statistics are read through the Statistics class keyed by a game id, and Close is the plain parameterless form. Meanwhile OnStatisticsButtonClicked in the game shell is empty, and the scene builder never makes a StatisticsPopupView, so the feature is dead end to end.

I'll move the titles to ScriptLocalization.Get(key).ToUpper(). I'll add a Statistics.GetText(gameId, difficulty, title) that returns the localized title, a newline, and the stored statistics one per line, and call it with gameInfo.id. The id, not the display name, is the key statistics are stored under. DoClose becomes Close(). The scene builder needs a "Statistics" popup: Time, Won, Lost and Incomplete tiles under Left, Player1 and Player2 under Right, a banner, an Ok button and a Close button. The shell's button then opens it for the current gameInfo and difficulty.

There are two edge cases. The left column is indexed 0 to 3 blindly, so the builder must supply at least four tiles. The right loop runs over a count tied to MaxPlayers, so game info needs MaxPlayers, 2 for two-player games and 1 otherwise, and the builder must supply at least that many right-hand children. A test should lose a quick Simon round, tap Statistics, and check the popup is visible. It should check that the Time tile reads "TIME", that Player1 shows its title line followed by the stored statistics, and that Ok hides the popup again.